Three rendering faults in text items need fixing. Giving an RTF file item a font setting wipes out the sizes and faces that the document itself sets, although its own colours are already kept. Paging through a long text box can show an empty page before the text starts again. Outlined text is drawn as tall as the whole item rather than at its chosen font size, so it looks nothing like the same text drawn plain. Each item should show its content as written and sized, page after page, with no gaps.

Three separate causes sit behind these faults. In the TextFont setter, text_box.Font is always set from GetFont, and for an .rtf file that replaces the formatting the document carries. I want to skip the font assignment when the file extension is .rtf, while still calling TextColor from GetFontColor as before. The existing test already shows that RTF ignores the item colour. The outline branches pass (float)Height as the em size to GraphicsPath.AddString, so the glyphs grow with the control height and ignore SelectionFont. The obvious replacement is SelectionFont.Size, but AddString expects an em height in device units. So I convert SizeInPoints by g.DpiY / 72 to match what DrawString draws.

For paging, the existing comment says that without Inverse the page height is not measured here, so NextPage keeps a stale value. I will set _page_height to dc.Height there, so a step moves by one screen. The loop-end check compares _page_start > _buf_width. When _page_start equals _buf_width exactly, NextPage probably goes one step too far and lands on an empty page, so I will make the comparison >=. While I am in these paths I will also dispose the brushes, pens, GraphicsPaths and the Graphics on the early return when _buf_width is 0. I will also send EM_FORMATRANGE with null parameters after printing to free the cached formatting data.

The tests should pin down three things. First, an RTF file with mixed \fs sizes renders pixel-identical output before and after TextFont is set, and its colours still win over the blue. Second, for every page until NextPage reports the wrap, the saved image has lit pixels in the row the Lit check inspects. Third, the number of inked rows in "Hello" drawn as an outline stays within two of the count for plain text. That allows for pen width without tying the test to the item height.